The headless player can only build a few of the game's pooled views: the permit dialogs, the item editor, the store and sell confirmations and the floating text. The HUD's buttons for the road and container edit modes are not wired either. A test that holds a touch on a building to lift it, then turns, stores or sells it, reaches views the pool cannot supply, so these flows cannot be driven by real taps. The player should supply every view and button these flows reach, so that move, store and sell are tested the way a player does them.

Today the setup wires the shop's storage, permit and road-edit buttons and builds six views: PermitSpendConfirmDialog, PermitNeededDialog, ItemEditView, ConfirmStoreDialog, ConfirmSellDialog and FloatingText. It parents each one under the pooled transform. View<T> always adds the given wrapper component, adds T, and fills only the child fields it is given by name. That covers the earlier purchase tests. A touch held on a board object goes further. A tap probably raises the on-board tooltip, a building under construction shows its progress slider, and the edit modes rely on HUD buttons and on confirm dialogs for leaving the mode. With no pooled copy of those, the held-touch path probably breaks before ItemEditView ever shows.

I will add the missing views to the same list, each built the same way as the existing ones: OnBoardItemTooltip, ItemInfoTooltip, the building progress slider, the container dialog, the POI and discoverable-location locked dialogs, the disconnected-roads dialog, the road connection info dialog and the confirm-exit-edit-mode dialog. Each one's buttons get wired with Wire to the view's own handlers. On the HUD I will wire the road edit info and confirm buttons and the container mode confirm button.

Naming every field by hand is the approach the existing calls suggest, but it does not scale. These views have many serialized references, and any field I miss stays null and fails later in a confusing place. So when View<T> gets no field names, it will use reflection on T to collect every non-public instance field that T itself declares and that carries SerializeField, keeping those of GameObject or Component type. Those become the bare children. Because this uses DeclaredOnly, fields inherited from base classes are not covered. Views that need those can still list names, and the existing calls that pass names keep their behaviour. Some of these views embed item pictures, so after building the view I will walk every UI3DImage under the root and give it its _prefabLoader, _rawImage and _fallbackImage children.

The container cells are not dialogs, so View<T> must accept a null wrapper and skip AddComponent in that case. I need one cell per slot. The count comes from the largest TotalContainerSlots across ItemFactory.GetItems<IAppItem>(). That assumes the item content is loaded before this setup runs, and that at least one item exists, because Max throws on an empty sequence. I need to check the order. Each cell wires its filled view to FilledViewTapped, and both add views to AddItemsTapped.

The Wire names differ in style: some have an underscore prefix, some do not (UnlockSlotButton, ConfirmButton, CloseButton). I still need to check that each name matches the field or child the view really uses, because a mismatch would silently leave a button dead. The new `using` directives (System.Linq, System.Reflection, Belsavel.Core, Belsavel.Game.Items, Belsavel.Items) come with this work.

The tests should go through real input. A Hold helper touches the centre of the cell's collider, keeps the touch stationary until the item lifts, then lifts the finger. The tests then press buttons on the shown views. Job03 lifts cell 24, rotates it and confirms, and expects a MoveCellChangeEventMessage for cell 24 with rotation 90. Job04 lifts the cottage at cell 22, presses store and then ConfirmButton, and expects a StoreCellChangeEventMessage for cell 22 and one cottage in storage. Job05 sells the cottage and checks the coins it pays. The older tests that called the editor and StoreEditableItem/SellEditableItem directly cover the same ground, so they can go.